The exporter writes its version string "1.0.41" by hand in several places: the settings panel footer, the server's Ready reply, and the export manifest and summary. These copies can drift apart on each release. The version should come from one place so the UI, the network handshake and the exported files always report the same plugin version. The toggle label's right margin has the same problem and should follow the shared layout value.

In the settings panel, the footer text builds a "Version" label from a lambda that returns the literal "1.0.41". The same literal sits in the network Ready frame and in the manifest's version and runningExporterVersion fields. The toggle label's offsetMax uses a bare -12, while footerHeight is computed from ToggleLabelRight. So if either the version or that margin changes, one copy gets missed. I'll point the footer at ExportPlugin.PluginVersion. That is the same value the other files now read, so a single bump covers everything.

For the label I'll use -ToggleLabelRight in place of -12. This keeps the toggle row and the footer height calculation in agreement. The comment describes the label as ending 12 px from the right; I should check that ToggleLabelRight really is 12, or the layout will shift and the comment will need updating. The footer lambda stays lazy, so it reads the value whenever it is evaluated. A test should check three things: the footer text, the Ready text and the manifest version all equal the one plugin version, and the label's right offset matches ToggleLabelRight.